Float animator parameters set from action data come out wrong on machines whose locale uses a comma as the decimal separator. A value like "1.5" does not read as 1.5 under a German culture. Parameter values should read the same regardless of the player's regional settings.

When an animator parameter set is applied and the parameter type is Float, the code calls float.TryParse(paramSet.Value, out newFloat). That overload uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" either fails to parse or is misread. If it fails, SetFloat is skipped and the animator keeps its old value. The authored data uses dots, so the parse should be culture-independent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which also needs a System.Globalization using. Other parameter types in the same switch may parse numbers too and probably deserve a look.

The test should switch CurrentCulture to de-DE, enter the hall and click "Puppet Strings". After a short wait it should assert that the "Puppet Body" Animator's "Speed" float equals 1.5. The original culture must be restored in a finally block so other tests aren't affected.